The search and list forms, like the medical sales agent search, are being moved onto a shared base form that provides the search box, the Search button and the grid. The UI tests still need to drive these forms: open a search from the main menu, type a term, run it, and double-click a row to open its edit form. Right now the test helpers cannot reach controls and handlers that live on a base class.

Priv.Get and Priv.Call look up a field or method on target.GetType() and nothing more. Type.GetField and GetMethod only return private members that are declared on that exact type. A base class's private members are not returned through a derived type, even with the All flags. Controls such as txtSearch and dataGridView1 are protected on the shared base, but btnSearch_Click and dataGridView1_CellDoubleClick are private there. Looking them up on the derived search form returns null, and the helper then throws on that null. I'll walk up BaseType until a type declares the member and use it from that type. Derived members are still found first. An unknown name ends in a NullReferenceException once the walk runs past object. That is acceptable in test code, though a clearer message would be nicer.

Beyond that, the tests keep repeating a few steps, so I'll add a small Ui helper. It takes the newest MDI child of a given type (the last one in MdiChildren), sets txtSearch, clicks btnSearch_Click and returns the grid. It also double-clicks a row by calling the handler with a DataGridViewCellEventArgs. Tests should check that a partial search term narrows the grid to the expected rows. They should also check that a double-click opens the right edit form with its fields filled.